The AHU and FH test suites each have their own copy of the logic that runs a unit command against a fake, non-answering serial port and then restores the Modbus state. The two copies have already drifted apart. The tests should share one behaviour so they stay consistent.

In this AHU test file, With_connection saves Modbus.find_serial, MODBUS_tipo_scambio, Port_com and Baudrate_com. It then marks the connection as found on "/dev/ttyS_no_AHU_unit" at 19200 and runs the step. In its finally block it stops the poll, hides the wait panel, and restores those fields. The FH tests have nearly the same helper, but it also stops the poll before the step and does not call Panel_wait(false). That kind of drift is what I want to end.

I am moving the body into a static ProgramFixture.With_connection_to_no_unit(port, step), which does the union of both versions: StopPoll before and after, and Panel_wait(false). Each file keeps its own port name. The AHU wrapper becomes a one-liner that passes only its port, with no change to threading. FH wraps the call in app.Ui. The extra StopPoll before the step now also applies to AHU. It is probably harmless, but the AHU tests that use this helper need a check. No new test is needed. The existing AHU and FH unit-command tests should still pass, and the Modbus fields should still be restored afterwards.